An ad unit group wrongly refuses every unit without an initial floor, even when there is room, and it refuses units with an initial floor once the group is full. Units without a floor should be accepted while capacity remains. Units with an initial floor should always be accepted, with the group growing to hold them.

`Add` first refuses duplicates, then refuses the unit if it has no initial floor or if `m_iCapacity <= m_adUnits.Count`. So a unit without a floor never gets in. A unit with a floor is blocked once the group is full. Because of that, the block after `m_adUnits.Add` that raises capacity when `IsInitFloor()` is true and `m_iCapacity < m_adUnits.Count` never runs. The `||` has the logic backwards. Changing it to `&&` gives the intended rule: a floorless unit is refused only when the group is full, and a floored unit is always accepted. The existing growth block then does the work of raising capacity to match the count, so it needs no change. Only its comment needs rewording. The "capacity is full" error is now logged only for a floorless unit in a full group, so the message stays accurate.

Tests should cover these cases. A floorless unit is accepted when there is room and refused when the group is full. A floored unit added to a full group is accepted, and capacity then equals the count. With capacity 0, a floorless unit is refused and a floored unit is accepted, so capacity becomes 1. Duplicates are still refused.